On the profile screen, removing the header logo puts the sender-info placeholder back instead of the header placeholder. Also, if saving profile details fails, the "Please wait..." dialog stays on screen and blocks the app while the error message shows. Both need fixing.

When the header logo file exists and the user deletes it, the code resets imgLogoHeader with Resource.Drawable.default_senderinfo. That is a copy-paste slip, so the header shows the wrong placeholder. It should use the header's own default drawable, default_header. The rest of that block stays as it is: the file is deleted, the delete icon is hidden, copyHeaderLogo runs and the message is shown.

In btnSave_Click, the ProgressDialog is declared inside the try. The catch block cannot reach it, so an exception leaves the non-cancelable dialog up. I'll declare it as null before the try and assign it inside. In the catch I'll call loading?.Hide() before showing the error. The null-conditional covers a throw that happens before the dialog is created. A test should force the save to fail and check that the dialog is gone and the error message appears.